The bounding planes generated around an object come out in the wrong place whenever the object is not centred on the origin. When no horizontal planes exist, the added bottom plane is mirrored through y = 0. Vertical planes copied from an existing matching plane also land on the wrong side, and the primary and secondary vertical pairs do not even agree on which sign they use. Every generated plane should sit on the face it is meant to bound and use the same distance convention as the planes already stored on the object. Otherwise clipping and containment built on these planes is wrong for any offset geometry.

The stored `vim.SPlane5` planes appear to use a convention where the distance term is the negated signed offset, so n·p + d = 0. The existing top plane supports this: its normal is (0,-1,0) and its distance is `max.y`, which satisfies that equation at y = max.y. The bottom plane, however, has normal (0,1,0) and distance `min.y`. That places it at y = -min.y, so it is only correct when `min.y` is zero. The same mistake appears in both places that build a bottom plane: the branch where `horizontals` is empty, and the branch that fills in the missing partner of a single horizontal plane.

For the verticals, `GetSuitablePlane` returns `pln.dist` unchanged when it finds an existing plane whose normal nearly matches `norm2`. That value is still in the stored convention. The primary pair then passes `dist2` straight into the constructor, while the secondary pair negates it. The comment there even records that the two pairs differ. So at most one of the two pairs can be right, and nothing shows the mismatch was intended.

I want a single rule: `GetSuitablePlane` always yields a signed offset along the normal, and every caller negates it when building a stored plane. That means negating `pln.dist` on the match path and negating `dist2` for the primary pair. The secondary pair already negates, so it stays as it is, with its comment rewritten to describe the shared convention. The other option is to drop the negation from the secondary pair, but that leaves `GetSuitablePlane` mixing conventions. Its fallback path, which works from the bounds passed in through `max.x`, `min.x`, `max.z` and `min.z`, probably computes a plain signed offset already, and I still need to check that. If it does, the match path becomes consistent with it.

A test should build a box well away from the origin and check that every generated plane gives n·p + d ≈ 0 for points on its face. It should also check that a vertical plane copied from a matching existing plane reproduces that plane's stored distance exactly.